In GetAvailableCurrencies, the local DataFactory variable is misspelled as "foctory". The method works, but the typo makes the code harder to read and search. It should be renamed to "factory" with no change in behaviour.

GetAvailableCurrencies creates a DataFactory in a local named "foctory". It builds a one-entry parameter dictionary that maps "lookupCodeCategory_id" to the string form of SuiteLookupCodeCategory.Currency. It then calls GetItems with AdminTemplates.GetLookupCodeTemplate(), the parameters, and false, and returns the resulting IExtBindingList. The only problem is the misspelled local name. It looks like a slip, and anyone grepping for "factory" to find DataFactory uses would miss it.

I'm renaming the variable in both places it appears, the declaration and the GetItems call. The name is local to this method, so nothing outside it has to change. I'm leaving the comment about passing the category as a string alone, along with the dictionary capacity and the GetItems arguments, because they are correct as written. No new test is needed. The currency list should load exactly as before, and a successful compile confirms that both occurrences were renamed.